When I filter users by department, an offline user in a matched department does not stay under its department header. It gets ordered as if it were a name-search hit, so the grouping breaks. Each department's online and offline users should appear directly beneath that department's header.

In the department-filter path of frmUsers, the code that adds a user row tags the cell "OU" when the user is offline. It also sets IsUsersSearch = True. The comparer treats user-search rows as name matches, and those sort above the department headers. When UserSearch2 holds, the comparer returns -1. So a row flagged as a search hit floats out of its group. With only one department that mostly goes unnoticed. With a second department and an offline member, the offline row ends up in the wrong place.

I'll stop setting IsUsersSearch on department rows, so they stay grouped by GroupName under their header. I'll also flip the UserSearch2 branch to return 1. That makes the ordering consistent whichever side is the search row, instead of both branches pushing left. I should check that real name-search rows still sort first. I'll extend the existing test to add "Admin" after "Sales" and assert this order: Admin header, offline Cid tagged OU, Dee, then the Sales header with Ann and Bob.